The SalaryDeclaration type interfaces, IContributionsStaffType among them, each point at an envelope interface that lives only in that namespace. Every schema namespace should instead use a single envelope contract at the Elm.Xsd level, so that callers can treat typed views from any namespace the same way.

Today IContributionsStaffType extends IXMetaData, IXTyped, IXmlSerializable and global::Elm.Xsd.SalaryDeclaration.IEnvelope. Its siblings in the same namespace extend that same SalaryDeclaration envelope: IContactType, IChargesType, ICompanyType and the rest. That ties the envelope contract to one schema. Code that wants to work on envelopes from more than one namespace cannot reach a shared base. The fix is to point every interface at global::Elm.Xsd.IEnvelope and keep the rest of each declaration, including the Person property on this one, the same.

This is a mechanical edit, but it has to be made everywhere at once. Any SalaryDeclaration interface still naming the old envelope would break the build if that type is removed, so I need to sweep the whole namespace. I also need to check that Elm.Xsd.IEnvelope exists with the members the old one had, and whether the old one should be deleted or kept for a while. A compile-level test should confirm that a ContributionsStaffType instance can be assigned to Elm.Xsd.IEnvelope.